Two gameplay bugs show up in runs. When the player ends up inside an obstacle and gets pushed on top of it, they land at the wrong height: they float above the top or sink into it, depending on the collider's vertical offset. Power-up cancel timers (sprint, magnet, double jump, score multiplier) can't be reliably stopped once started. So a timer from an earlier pickup or an earlier run can still fire and switch a power-up off early. The player should sit flush on the obstacle, and power-up timers should stop cleanly when the game stops them.

When ObstacleInsideBounds returns an item, the snap-up sets the player's y to it.GetBoxMax().y + GetBoxCenter().y + GetBoxSize().y/2. If GetBoxCenter is the collider's local offset from the transform, as the name suggests, the bottom of the player's box sits at position.y + center.y − size.y/2. Setting that equal to the obstacle's top gives position.y = max.y − center.y + size.y/2. The current sign is wrong, so the error is twice the centre offset. The player floats when the centre is above the pivot and sinks when it is below. It is only correct when the offset is zero, which is probably why it went unnoticed. I'm flipping that one sign and leaving posForce and the else path alone.

The power-up pickups start their cancel coroutines by passing a fresh IEnumerator, such as StartCoroutine(CancelSprint()). Unity can only stop a coroutine by name if it was started by name. Any StopCoroutine("CancelSprint")-style call, or one given a new enumerator, never matches, so the old timer keeps running. A second pickup or a restart can then have an older timer turn the power-up off early. The fix is to start each of the four by string name. That works because none of them takes arguments. The other option is to keep the returned Coroutine handles in fields, but that adds state for every power-up. Starting by name matches how GUIController is switching Play over. I still need to check where these cancels get stopped, and that every stop call uses the exact same string, including the "Cancle" misspellings.

To test this, place the player inside an obstacle whose collider centre has a non-zero y offset, and assert that the bottom of the player's box equals the obstacle's max y. Also pick up the same power-up twice, or restart mid-power-up, and check that the earlier timer no longer ends it.